The matrix tests seed their data under a site name, page paths and product SKUs that all carry an opaque "mx8"/"-8" tag. The tag says nothing about what the data is for. Because the tests share a program fixture and probably one database, it also risks clashing with identifiers other test classes use. I want every site name, page URL and SKU that these tests create to carry one consistent, descriptive tag that other tests are unlikely to reuse. The assertions must still check the same rendered output. No test's behaviour or coverage should change.

Today the constructor of MatrixTests calls _program.NewSite(Host, "mx8", out _siteId). Only when that returns true does it insert the three Action rows. Every test then registers its pages with Page(...) under paths such as "/mx8-kits", "/mx8-search", "/mx8-sizes", "/mx8-compare", "/mx8-elements" and "/mx8-vendors". All but the sizes test request them through _program.Body with a catid query; the sizes test passes its module to Call instead. Several products get SKUs ending in "-8": G-8, A-8, B-8, KIT-8, ONE-8, TWO-8 and THREE-8. The number reads like an ordinal more than a name. Since the fixture is shared, a short numbered tag like this is the sort of value another test class could easily pick too. Whether one already does still needs a look across the test project.

I'll replace the tag with a single descriptive word, used the same way everywhere. That means the NewSite name, every path prefix and every "-8" SKU suffix. One alternative would be generating names at run time, for example with a random suffix. I'm not doing that. The compare test asserts the SKU text literally inside a regex, "<td class=\"productColumn\">ONE-8</td><td class=\"productColumn\">TWO-8</td>". Plain, readable literals keep that assertion simple and keep failures easy to read. Fixed strings also fit how NewSite is used: its boolean return gates the one-time Action inserts, which suggests the site is meant to be found again by a stable name.

The main risk is a missed occurrence. Each test except the sizes test registers a page path with Page(...) and then fetches the same path with Body(...). If only one side changes, the request hits an unregistered URL and the assertions fail confusingly, or worse, pass against empty output. This applies to the search test, which also builds a query with "&search=kinase". It applies to the vendors test, which adds "&sortby=Name". And it applies to the two requests that use category + 100000 to check that an unmatched catid leaves the grids empty. That last check is a DoesNotContain assertion, so a wrong path would pass silently. I need to be careful there in particular.

SKUs that don't carry the "-8" tag stay as they are. These are KIT-50, KIT-100, ES-1 through ES-4, PL-1 and PL-2. Display names like "Mx Gamma" and vendor names like "Aard Mx" stay too, and so does the Host constant. Most assertions check product names rather than SKUs, so they are unaffected. The ordering regex "featuredProductBar.*Mx Gamma.*Mx Alpha" is one example. The compare test's SKU regex is the exception: it must change in lockstep with the Product calls that create ONE and TWO. The new suffix should contain only letters and a hyphen, so it needs no escaping inside Assert.Matches.

Nothing outside this file should need changing. The values are test-local literals passed to fixture helpers. Still, I want to confirm that no other test class already uses the new site name or path prefix. Otherwise the rename would only move the clash somewhere else.

After the change the tests should pin down exactly what they did before. The featured bar ordering and page size on the kits page. The vendor-grouped search output with its supplier and product counts. Compressed size groups returned by GetCompressedGroupsHtml. The horizontal comparison showing only the two compared products and their SKUs. And the category and vendor matrices, including rank versus name sort and the empty result for an unknown catid. The one visible change in output is the SKU text in the compare table.